When an empty string is passed to `Open`, the raw Oracle connection classes in Zentenor.Navigation and DraviTia connect to a built-in string with a fixed user, password and data source. The NHibernate sessions, meanwhile, use whatever hibernate.cfg.xml names. The two can point at different databases or accounts, and changing the configuration file does not move the raw connections. An empty string should mean "the database the NHibernate sessions use". The retry after a failed open should also use that configured account, not a fixed one.

Today `Open(string.Empty)` sets `_connection.ConnectionString` to a literal with user ptappvd and a data source on the local address. If the first open fails, the code logs the exception. It then reads the host from the string it just tried, under "Data Source" or else "Host", and retries with the same literal user and password on that host. The DraviTia copy uses the same literal both for the empty case and for its second attempt. So the ADO connections follow whatever was compiled in, while the sessions read hibernate.cfg.xml.

I could add another setting for the raw connections, but that would give two places that must agree. `NHibernateModel.SessionHelper.Configuration.GetProperty(NHibernate.Cfg.Environment.ConnectionString)` already holds the string the sessions use, so I read that. For the retry I parse the configured string with a `DbConnectionStringBuilder` and take "User ID" and "Password" from it. The host still comes from the string just tried. I also accept "Server" as a host key, because a configured string may use that spelling. If the configured string lacks a user or password, `TryGetValue` leaves the value null and the concatenation puts nothing after the key, so that case still needs a look. The retry's exception stays uncaught, and the doc comment has to describe the new source instead of a "built-in" string.

DraviTia's `OracleDBAConnection` needs the same change in both places, since it should not keep its own copy of the credentials. A test should open both classes with an empty string, assert that `Open` returns true, and assert that each `Connection.ConnectionString` equals the configured property exactly.